The encryption-key service reports its outcome to the listener with bare numeric message codes: 4163, 4164 and 4165 for download-key success, failure and no connection. Nobody reading the code can tell what these numbers mean. They are easy to mistype or to let drift from the values the receiving side expects. The service should report these outcomes with named, self-describing codes, in line with how the survey and login services are being cleaned up, and the values it sends should stay the same.

Right now the key download path and the key retrieval path call SendReply with hard-coded integers. 4165 goes out when the client is null, in both DownloadEncryptionKey and GetEncryptionKey, and also when an EndpointNotFoundException or WebException is caught. 4163 goes out after the key is saved through UsersData. 4164 goes out from the general exception handler. The same literal 4165 appears in three places with nothing tying them together. The survey and login services are moving to SyncMessageConstants names such as WM_USER_SURVEY_UPDATE_FAILED and WM_USER_REMOTE_LOGIN_NO_CONNECTION, so I'm doing the same here. I'll use WM_USER_DOWNLOAD_KEY_SUCCESS, WM_USER_DOWNLOAD_KEY_FAILED and WM_USER_DOWNLOAD_KEY_NO_CONNECTION rather than inventing a local enum or private constants, because one shared table keeps sender and receiver agreeing.

The constants must carry exactly the old values, or the listener will misread the replies. I also need to confirm that their type binds to SendReply's first parameter without a cast. The survey file casts to uint inside a conditional, which hints that the constants may not be uint. I need a quick check of the declaration. The survey file gains a using for CyveNex, so this file probably needs that import too unless it already has it. The second argument stays 0 everywhere, and no control flow or logging changes. A test should drive the null-client, success and general-exception paths and assert that 4165, 4163 and 4164 respectively are still sent. That pins the constants to their numeric values.